The catalog and row editing code refers to labour resources as Labour and to inserting into a branch as Into. The document model calls the labour table Work, and the other estimate models use a Work resource type, so callers have to translate between names. The editing API should use XdbResourceKind.Work and XdbInsertPlace.Default, so that tests and callers read the same way as the model.

Today this file gives labour entries the fixed "ч.ч." unit in ToResource, skips copying the unit for labour in FromResource, and in Insert adds a new entry as a child only when the place is Into and the selected entry is a branch. On a plain entry that place falls through to the sibling path, and because only After adds one to the index, the new entry lands before the selected one. The behaviour is fine. The problem is the naming: the written document exposes a Work table with Ставка and Степен, and a kind called Labour is out of step with that. I rename the members rather than add aliases, because two names for one value would leave the checks here half-matched.

The enum definitions and every comparison must move together: the catalog update code that skips units for labour, the Unit case that does not push a labour unit to its uses and the name case that rebuilds labour use names, and this file. The comment about the plain-entry fall-through should name Default. A test should build a database through the commands using Work and Default, then check that the labour rate and grade are written, the position totals come out right, and the result is canonical.